Notes drawn from an object pool in the disco-dance game have no way to be presented through their transition. They cannot show up immediately, wait a delay before moving, or report whether they are in motion. The speakers need exactly that to send notes across the stage and return them to the pool.

Today the transition component handles its animation data and saving, but it knows nothing about pools. The note class already reaches `transizione.pool` when it recycles itself, and the speaker now needs to move notes at a per-note speed and skip those that have not started yet. So the transition has to carry three things: the pool it came from, a speed, and a start time. It also needs a way to tell whether the note is both in the scene and past its start time.

I'm putting this on the transition rather than on the note so any pooled object with a transition can use it. A static `Presenta` takes any component, fetches its transition, sets the speed and the start time as now plus the delay, and calls `Appari` so the object appears at once even though it doesn't move yet. `isAttiva` uses `activeInHierarchy` together with `Time.time >= tempoPartenza`. That way an inactive pooled object never counts as running, and a zero delay counts as started right away. The callers in the controller probably still need to be switched over to it.

A test should check three things. An object presented with a delay is visible but not active until the delay elapses. A disabled object reports inactive. The speed passed in is the one read back.